The tutorial hand spawns in the map screen (the step hands and HandHand/HandHand1), along with the effect spawns in the player controller, still cast the result of every Instantiate call with "as GameObject". Unity's Instantiate already returns the prefab's own type when the prefab field is a GameObject. The cast is noise, and it hides type mistakes: a wrong prefab type turns into a null at run time instead of a compile error. Please clean these spawns up so they read plainly and are type-checked by the compiler. Nothing that players see should change.

In the map screen's tutorial logic, each step disables some button colliders and enables one. It then spawns the HandTutorial prefab at a fixed position with a rotation of Quaternion.Euler(0, 0, 130) and stores it in abc. Finally it calls HandController.Move on it with an offset: 3.2f for the map-select button, -0.7f for the shop button, 1.7f in HandHand and HandHand1. Every one of those Instantiate calls ends in "as GameObject". The player controller follows the same pattern for its skill clouds, claws, buff effects and level-up effect.

The cast is a leftover of the old non-generic Instantiate, which returned UnityEngine.Object. Current Unity has a generic overload that returns the same type it is given. If HandTutorial and the effect fields are declared as GameObject, the compiler already picks that overload and the cast does nothing at run time. It still costs something in reading. It also weakens checking: if one of these fields were ever retyped, the "as" would quietly give null, and the failure would surface later as a NullReferenceException on GetComponent instead of as a build error.

So I only drop the trailing cast and leave positions, rotations, Move offsets, collider toggles and the GameManager writes exactly as they are. One alternative is writing Instantiate<GameObject>(...) explicitly, but inference already gives that, so it adds nothing. Another is switching to a hard (GameObject) cast, which would fail fast too, but it is still redundant. Leaving the code alone keeps the silent-null risk. I won't touch the surrounding tutorial flow or the single-buff logic in the player controller; that is separate behaviour.

The main thing to confirm is the declared type of each prefab field: HandTutorial here, and Effskill1Cloud, Effskill2Claw, tangAttack, tangDefense and EffOfLevelUp in the player controller. If any of them is typed as Object rather than GameObject, removing the cast breaks assigning the result to abc or to a GameObject local. That field would need a look before the cast comes off. The project's Unity version also needs to be one that has the generic overload, which it probably does. Other scripts probably carry the same cast and could get the same cleanup, but each one needs its field type checked first.

There is little runtime behaviour to pin down, because the result should be identical. The first check is that the project compiles. Beyond that, a play-mode test of the map tutorial should show the hand appearing at the same spots: (2.5, 3.5) for map select, (5, -1) for the shop, and the two HandHand positions. abc should be non-null with a HandController attached, and Move should run with the same offsets. On the player side, the skill and pickup effects should still spawn, get their forces, and be destroyed after 1 second where they were before.